The sales-by-driver report (ReporteVentasRepartidor) should list every counter-delivered invoice of the period, including invoices that carry no client branch. Such walk-in sales are real revenue and must be counted with the other direct sales. Invoices delivered on a route sheet should still be grouped under their zone's driver, and undelivered ones should stay out. We want a test that pins down that a counter sale without a client branch appears in the listing with its number and amount.

The current test sets `cliente_sucursal_id = 1` on every invoice it creates. So it only covers direct sales that happen to have a client branch. It checks three things: the route-sheet invoice shows under PEREZ, JUAN with zone NORTE, the counter sale 0000-1011 shows at 40.00, and the undelivered 7.00 is absent. A counter sale without a branch is never exercised. The report probably reaches the driver through branch and zone, so if that link is required for every row, branchless direct sales may be dropped. That needs a look in the report's query, and the fix for the report may land alongside this test.

I'll add a fourth invoice for a SOFA at 60, dated later that same day. I create it after the blanket branch update so it keeps no `cliente_sucursal_id`. I mark it `entrega_local = 1` together with the existing direct sale in one update using `IN (@p0, @p1)`, instead of writing a second statement. Then I assert that the row "| VENTA | 0000-1013 | 60.00 |" is in the listing, in the same form as the existing direct-sale check. The other assertions stay as they are, so the driver row and the exclusion of the undelivered invoice are still covered.

I'll also update the comment above the test to mention the branchless counter sale. Related tests elsewhere cover the same idea: a delivered invoice without a branch shows no driver. The edge case to keep in mind is that a missing branch must not cause the invoice to be dropped.